The QR-code response and transaction-details DTOs can only be mapped to domain models by calling the mapper class statically. The new transactions and loyalty-card code wants to map them fluently, directly on the DTO, with the same results as today.

LoyaltyProgramMappers holds static Map overloads. The ones for LoyaltyProgramQrCodeResponseDto and TransactionDetailsDto are plain static methods, so a caller has to write LoyaltyProgramMappers.Map(dto). Code that gets a TransactionDetailsDto from ITransactionsApi, or a QR response for the card manager, would read better as dto.Map(), probably like other mappers in this class. The simplest fix is to add `this` to those two parameters. Wrapping the calls in new helpers would be worse. Existing static calls, such as the one in LoyaltyProgramBalanceService, still compile, because an extension method can still be called as a static method.

The QR mapper checks for null and returns an empty LoyaltyCardEntity. A C# extension method runs even when its receiver is null, so a null response called as dto.Map() still gives a card with no QR code. The transaction-details mapper reads dto.TypeName without a null check, so a null still throws, as it does now. I still need to check that no other extension Map in scope makes these calls ambiguous. Tests should cover a null QR response called through the extension syntax, and mapping of the transaction details fields.